The storage layer still has gaps. Saving a domain object with a game system id throws instead of storing it. A renamed game does not reliably come back under its new name. The auto-save test waits on a real timer for up to twenty seconds. The converter round-trip tests should also stop depending on System.Drawing. I want these gaps closed and the storage tests deterministic and focused.

In the converter round-trip test file, CharacterSheetRoundTrip is the only test that needs System.Drawing. It uses it to build a page element with a Rectangle and compare the bounding rectangle after the XML round trip. The other tests there, such as the game system one, check ids, names, attributes and citations without any drawing types. I am dropping that test and the System.Drawing using, so the file covers only the converters that do not need it. The test's checks besides the rectangle were sheet id, name, game system id, author, role name, revision, editability, page name and bound attribute. I still need to see whether other tests cover them, or whether they should be rewritten without Rectangle, so that character sheet conversion does not quietly lose coverage.

The rest of the work sits in the storage tests and the DAO. SaveWithGameSystem currently throws NotImplementedException. I am giving it the same exists-then-update-or-insert path that SaveWithGame uses, with its own insert and update commands on the game system id column. Its test should save an object twice under the same system and see the updated spec, with no duplicate row. Game.Rename must also update the event definition's display name, and a test should reload the renamed game and expect the new name. The auto-save test should call DoWork directly through a small subclass, not change settings and wait on a timer.